The threshold editor control crashes with a NullReferenceException if any of its pickup, dropout or delay text boxes changes before a threshold block is assigned. Designer-time or initialization text changes can trigger this. Setting the control's delay units also never reaches the assigned block, so the block's delay units can disagree with what the control shows. Edits without a block should be ignored, and delay units should stay in sync with the block.

Right now each of the four TextChanged handlers (tb_PickupVal, tb_DropoutVal, tb_PickupDelay, tb_DropoutDelay) writes straight into this.thresholdBlock. If the control sets or loads text before a block is assigned, the handler dereferences null and throws. The doc comment even records this as a known precondition. The DelayUnits setter has a related gap. It stores delayUnits and calls updateView, which the comment says does nothing without a block, but it never pushes the new units into the block itself. With a block assigned, the block keeps its old units while the control displays the new ones, so the formatted delay strings are probably read in the wrong unit.

I'll guard each handler with a null check instead of detaching and reattaching the event handlers around block assignment. The check is local and can't be missed by a future code path that sets text. When a block exists, the setter will also forward the value to thresholdBlock.DelayUnits. Partially typed entries still reach the block as they stand, and I'll keep saying so in the comment while rewording the null part. I should still look at whether assigning a block applies the control's current delayUnits to it. Tests should check that changing text with no block doesn't throw, that setting DelayUnits with a block updates the block, and that setting it without a block doesn't throw.